A keyword record list currently offers no way to give a session only what it may see. Its records still carry keywords whose types are hidden from that session, so those values could reach callers. What is wanted is a per-session copy of the list with the hidden keywords gone, leaving the original list untouched. Group records that end up with no keywords should be omitted.

Today KeywordRecordList can make a deep copy through Clone, which clones each record, but it applies no filter. The keyword type container can already report which keyword types are hidden from a session, so I collect their IDs into a HashSet once and check each keyword's KeywordType.ID against it. I work on clones so the cached list is never changed. For each cloned record I take the hidden keywords into a list first and then call RemoveExact on each, because removing while iterating would break the enumeration.

Deciding which records to drop is the subtle part. A record that still has keywords is kept. A record that was empty from the start is also kept, since filtering did not empty it. StandAlone records are always kept. Only a group record emptied by the filter is dropped. A test should check each of these cases and confirm that the source list still holds all of its original keywords afterward.